The class that sends a command to a networked printer exposes a writable reply timeout. Setting it to zero or below silently skips reading the printer's answer, so the reply stays empty. The reply should always be read after a successful send, and the timeout should be a fixed internal value.

In SendCommand, the code opens the port and sends the text. It reads the reply only if the send succeeds, ReplyTimeout is greater than zero and ReadString succeeds. In this method, ReplyTimeout is used only in that gate; it is not handed to ReadString. So the public field does not set how long the reply may stay quiet, as its doc comment claims. It only works as a hidden switch that turns the read off. I am making it a private const of 2000 and dropping the "> 0" test, which can no longer fail. I am keeping the value rather than deleting it, so the documented quiet period stays recorded next to the send code.

Before doing this, I need to search the project for anything that assigns or reads ReplyTimeout from outside this class. A private const would stop that code from compiling, and it probably needs a look. The early return when OpenPort fails stays as it is, and so does the rule of reading only after a successful send. A test should pin down that a successful send followed by a successful ReadString leaves m_Reply set to GetReceiveString. It should also check that a failed send leaves m_Reply empty.